The code-behind handlers in the Views are hard to read because their local variables have vague or misleading names. A CoefficientGroup is called "item" or "cell", a Coefficient is called "item", and one local is written "ListView" in PascalCase. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same; the goal is only readability and consistency across the views.

In this view, HeaderTapped casts the button's CommandParameter to a CoefficientGroup, stores it in a local called item, and passes it to ShowOrHideCommand on LiveBetPlaceViewModel. CoefTapped takes the ListView's SelectedItem as a FullEventItemModel.Coefficient and also calls it item. It compares that value with SelectedItem to decide between selecting and deselecting, then copies it into model.SelectedCoef. Using "item" for both a group and a coefficient, right next to the SelectedItem property, makes the selection logic easy to misread. I'm renaming them to group and coefficient. I'm also dropping the redundant parentheses around the as-cast for the model. None of this changes behaviour. The casts, the null-conditional on the command, the comparison and the assignments all stay as they are.

The line-bet view has the same pattern with "cell", so it gets the same names. That keeps the two views parallel. The other views I'm touching get matching renames: betGroup for the history group, listView in the Refreshing handlers, and item for the NavigationItem. I'm deliberately leaving existing quirks alone, such as the non-null-checked model in CoefTapped and EndRefresh firing right after Execute. A rename should not mix in logic changes. There is nothing new to test. The existing tap and deselect behaviour should just keep working, and a build confirms every reference was updated.